Dynamic tables misbehave on the rows they start with. Title rows carry no label, so the save check refuses them. Data rows have no empty code, so the key handler fails when it reads its length, and they have no E value where the save check reads one. The row lists are also shared, so edits made in one form carry over into the next form that opens. Every table's starting rows should be complete and fresh for each load.

Today each table in DynamicTableStruct is a static readonly list, built once through the Rows helper. The helpers fill in only DID, A, the group columns and rowType. B, D and E stay null on every row. The effects follow from how the controls read the rows: keyDown reads D.Length, and the save checks refuse rows without B and read E of data rows. Because each list is a single shared instance, any row a form edits is the same object the next form receives. I want each table exposed as a getter that builds a new list on every read. Every row will have D set to "", title rows will carry their label in B, and data rows will carry E (0 where the save check reads it). I could instead clone the rows at each caller. But that spreads the fix across every caller, and any caller that forgets reintroduces the leak. Building new rows in the struct keeps it in one place.

The test should cover all the tables by reflecting over the public static properties, not check a few by hand. For each row it checks that D is "", that non-data rows have a non-empty B, and that data rows have a non-null E. The area tables parse C, so where C is set, a code that is a multiple of 100 must mark a title row and any other code a data row. A second read must return a different first row object. I also want to pin that G318VStruct includes a row whose groupB is "学术型学位博士其中：女".